The sound manager can only stop the background music. It has no way to start a track. Lobby areas, floors and story moments need to switch the background music to a given FMOD event, replacing whatever is playing. Without that, the world's music cannot follow the game.

Today the sound manager holds CurrentPlayingBGM, which is an invalid handle when nothing plays, and StopBGM fades that instance out and releases it. Nothing ever creates the instance, so the background music can never actually begin. Callers need one entry point that takes an FMOD EventReference and makes it the current music. That means stopping the previous track first by reusing StopBGM, so the old one fades out rather than cutting off. Then I create the new instance through RuntimeManager.CreateInstance and start it. This needs the FMODUnity using in addition to FMOD.Studio.

Reusing StopBGM keeps the fade-and-release logic in one place. Calling it when no music plays should be harmless, because the handle is then invalid, though I want to confirm StopBGM checks that. Playing the same event twice will restart it; I accept that for now. The class summary should also describe the new behaviour. A test should check that after a play the handle is valid and playing, and that a second play leaves the first instance stopping.